The repair routine and the startup checks open several registry keys through a reused `Regedit` variable and through `reg` and `muchine`, but never close any of them. The handles stay open until garbage collection gets to them, so key handles pile up while the app runs. Each key should be released as soon as the code is finished with it, so the tool leaves no open registry handles behind.

`Regedit` is reassigned again and again. It gets a key from `Registry.CurrentUser.CreateSubKey(...\\Policies\\System)`, then `Registry.LocalMachine.OpenSubKey(...\\Winlogon, true)`, and earlier keys go to it inside nested blocks. Each new assignment drops the earlier `RegistryKey` without disposing it, so the underlying handle lives until finalization. The same happens in the other method: `reg` is opened before the `WindowsIdentity`/`WindowsPrincipal` check, and `muchine` is opened inside the elevated branch. Neither is ever released. The fix is to call `Close()` on each key right after its last use and before the variable is reassigned.

A `using` block or try/finally would be tidier and would also release the key when an exception occurs. But that would mean restructuring the nested loops and the reuse of one variable across many steps. An explicit `Close()` at the points where each key's work ends keeps the control flow exactly as it is. I need to check that nothing reads a key after the point where I close it, especially after the nested loops. I also need to check whether any `OpenSubKey` call can return null on some path, since `Close()` would then throw where it did not before. A test should run the repair path and the startup check and confirm the same values are written, with no leftover open handles to those keys afterward.